Two scene tests, the drowning test and the test where the heroine dies without a spawn point, each repeat the same six-line setup. It saves a level name for Mia in English, builds a level with no spawn point, steps once and grabs the loader text. Put this setup in one place so the tests stay short and can't drift apart.

Right now the water test in SharedStateTests and the death-without-spawn test in HeroineTests both set the SETTINGS_Language and CHARACTER_GENRE prefs to 1 and set SETTINGS_LEVEL to their own level name. Each then calls Level(spawn: false), does one Host.Step(), and looks up the "Text_loader" TextMesh. The only difference is the level string. I'll add a protected helper on the SceneTest base that takes the level name and returns the loader's TextMesh. The tests still need that text to check what the death line says. Being on the base class means any SceneTest subclass can reuse it.

The helper has to keep the exact order of the old steps, prefs first, then Level, then the Step, then Find. Otherwise the loader may not pick up the saved level or language. While I'm here, LevelFlowTests' ExitScene builds its own camera, HUD and loader by hand. I can have it call Level(spawn: false, loader: loader) instead, and trigger the exit with the existing heroine rather than a freshly made "ActionHeroine". The existing tests should pass, but the exit tests change along with ExitScene, so that is not enough to show the behaviour is the same.